The green canopy over the map is a thin 2-unit-deep strip at z = −25. It rarely sits between the camera and the player after spawning, so nothing at the start of a match exercises the see-through behaviour for obstructing objects. The canopy should cover the spawn rows so the player is actually hidden behind it and it visibly fades.

Right now the scene builder places "Canopy" at (0, 7, −25) on layer 11. It gives it a mesh and box collider of size × 1 × 2. That depth is too shallow to reliably cut the line from the camera to a freshly spawned player. A test that expects exactly one AutoTransparency and the canopy's alpha below 0.5 shortly after start would probably be flaky or fail. I'd rather fix the scene than move the camera or the spawn points, since those affect everything else.

I'll shift the canopy to z = −28 and deepen both the mesh and the box to 8. The renderer and collider have to stay the same size, or the raycast and the visual disagree. I'll leave layer 11 as is, because the transparency logic probably filters on it. I still need to check where spawns and the camera actually sit. The test should also pin the way back: after dragging the player out from under the canopy and waiting, no AutoTransparency remains and alpha returns to 1.